The content-list interface in namespace A declares its members in terms of types whose names (FUT, VQT, TUH, QUH, UQT, YQT) say nothing about what they are. Someone implementing or calling it cannot tell what an event carries, what a lookup by Guid returns, or what kind of list or field the query and field members expect. The signatures and their doc comments should use the project's real content-list, foreign-key, data-field, data-table and change-event types, matching the companion interface that exposes the same operations under readable names.

Right now most signatures in this interface go through those unclear type names. The event Q is typed over FUT. G takes a VQT plus a CMSListContent. U returns a TUH from a Guid. Y and C take QUH<H> constrained to AMObject and return UQT items and a YQT. R and N each have a TUH overload and a QUH<H> overload that return ReadOnlyCollection<VQT>, and Z takes a TUH. The companion interface has the same shape with readable members: ContentChanged, GetChildContents, FindById, GetItems, GetSummary, GetValue, GetFields, GetVisibleFields, Load and Refresh. Matching them by position shows what each of these types really stands for.

I am only changing the types. The member names X, Q, G, U, Y, C, J, V, R, N, Z and I stay as they are, even though they are still unclear. Renaming members would break every implementer and caller, and the goal here is just to make the parameter and return types mean something. The AMObject constraints and the ReadOnlyCollection return types stay the same. The doc comments name the old types, so they need rewriting too, with the generic written as CMSList&lt;H&gt; so the XML stays valid.

There are some things to check. The event argument type is written fully qualified, but CMSList, AMForeignKey, AMDataField and AMDataTable are not, so I need to confirm that this file's using directives resolve those names to the same types the companion interface uses. The R and N overloads must still be told apart once both use the non-generic CMSList and CMSList<H>. How calls that pass a CMSList<T> bind probably depends on how those two types are related, so that needs a look. A compile-level check should show that existing implementers still satisfy the interface, and that code written against the companion interface can use the same type instances here.